Some local names in the list item control are unclear. The mouse enter and leave handlers hold the cursor position in a variable called ptClientOrigin, which reads as the control's origin rather than where the cursor is. It is also reassigned in two steps. In CompareTo, a variable called data holds the other item's data next to thisData, so it is easy to mix up which side is which. These names should be made clear without changing how highlighting or sorting behaves, because this comparison decides the display order.

The enter handler and the leave handler both read Cursor.Position into ptClientOrigin and then overwrite it with PointToClient of itself. Each handler then tests whether the result falls inside ClientRectangle. The enter handler highlights when the control is not Selected and the point is inside. The leave handler unhighlights only when the point is outside and the control is not Selected, which covers the case where moving onto a child panel raises MouseLeave while the cursor is still inside. That logic is right. The problem is the name, which suggests the control's origin when it is really the cursor position in client coordinates. I'll fold the two statements into one declaration named cursorPosition and leave the conditions exactly as they are.

In CompareTo, data sits next to thisData and holds other.GetData(), so the asymmetry is hard to read in the null checks and in the StartTime subtraction. Renaming it to otherData makes each branch clear. All the behaviour stays as it is: a null other returns -1, two null datas return 0, a null thisData returns 1, a null otherData returns -1, and the negated sign of the tick difference puts the later StartTime first. This is the same kind of naming cleanup being done in the sibling controls, with the misspelled label and the field renames, and it carries no functional change. A test should pin the CompareTo ordering for each null combination and for a later StartTime against an earlier one. It should also confirm that highlighting still happens on enter and persists when the cursor moves onto a child.